The local variable names in this controller mislead readers. The user looked up for the greeting is called `getName`. The account found by the change-password check is called `code`, and the new password is called `news`. The filtered list of short courses is called `course`, and the lambda over courses uses `users` as its parameter. The names should say what each value holds and should match the wording the other controllers are moving to, so the code reads at a glance. Behaviour must not change.

Today the dashboard action loads the logged-in user into `getName` and reads `fullname` from it for `ViewBag.name`. The `changePassword` POST takes `oldPass` and `newPass` from the request. It puts the new password in `news`, looks up the matching user by id and old password, and calls the result `code`. If nothing matches it shows `passAlert`. Otherwise it sets the password, marks the entity Modified and saves. `Courses` filters `q.courses` on type "Short" with a lambda parameter called `users` and stores the result in `course`. None of these names describe their values, and `code` in particular reads like a verification code.

I'm renaming to `logged`, `account`, `newPass`, `courses`, and `course` for the lambda parameter. The sibling controllers are getting the same treatment, with `account` and `newPass` in their change-password flows and `course` in the Admin `Courses` query. Using the same words here keeps the three change-password paths looking alike. Pulling the shared logic into one helper would be the bigger cleanup, but that changes structure, so I'm keeping this to names only. The request keys `oldPass` and `newPass`, the TempData keys, the ViewData key "Courses" and the redirects all stay exactly as they are, because views depend on them.

The main risk is a missed reference, and the compiler will catch that. The new names also must not shadow anything in scope: `courses` is a local and `q.courses` is a member access, so they don't clash. A test should confirm that a wrong old password still redirects with `passAlert`, that a correct one updates and saves, and that `Courses` still returns only the "Short" courses.